The generated Ebx type classes, such as LegacyPannerHelperBaseChannels, clutter their class and field metadata attributes with explicit numeric casts. They should read as plain literals while keeping exactly the same metadata values, so the sources are easier to read and review.

Today every EbxClassMetaAttribute and EbxFieldMetaAttribute in these classes wraps its numbers in casts. Examples are (ushort)16418 for the flags, (byte)16 for alignment, (ushort)32 for size and (ushort)0 for the trailing field argument. C# already converts a constant int literal to ushort or byte when the value fits. 16418, 16691, 16547, 16517, 68, 48, 49, 32, 48, 16, 4 and 0 all fit. So the casts add noise without changing anything. I am dropping them across this class and the sibling panner-state and scope classes so the metadata lines stay uniform.

The offset argument stays a uint literal such as 0u or 16u. The nulls, typeof element types and booleans stay as they are. Hashes, GUIDs and FieldIndex values stay untouched.

One thing still needs a look. If either attribute has several constructor overloads, bare int literals could resolve differently or become ambiguous. I need to confirm that the same constructor still binds. A test should read these attributes through reflection and pin down that flags, alignment, size, offsets and the trailing values are identical to before, for example 16418, 16 and 32 here.